The fight controllers spawn their effects (blood, block sparks, sword and punch slashes, power shots, the knockdown effect) with Instantiate, and they all wrap the result by hand. Some use a "(GameObject)" cast and others use "as GameObject", so the same operation reads differently in each script, and the code works against the typed API rather than with it. I want every one of these spawn calls to be written the same clean way, with the type coming from the prefab, and with exactly the same positions, rotations and gameplay as today.

In this player controller every spawned effect is assigned through an explicit "(GameObject)" cast around Instantiate: the blood splash pSangrepokita when the player is beaten or hit by "espada01", "espada02" or "Bip01_R_Toe0Nub", the block effect pecubriendo while a second touch is held stationary, the combo slashes psespada and pspuño, the special shots pspoder and pspoder2, and pcaido when the purple trail projectile knocks the player down. The enemy controllers do the same thing, but two of them use "as GameObject" and the other uses the prefix cast, so the codebase has two styles for one idea.

Those casts are left over from the non-generic Instantiate, which returns a plain Object. Unity also has a generic overload that takes the original as T and returns T. The prefab fields here, such as Sangrepokita, ecubriendo, sespada, spuño, spoder, spoder2 and scaido, are probably declared as GameObject. In that case the compiler already picks the generic overload and the call returns a GameObject, which makes the cast redundant noise. The two cast styles also fail in different ways: "as" yields null on a mismatch, while the prefix cast throws. Dropping both leaves the compiler to check the type, which is stricter than either.

I want to drop the cast entirely rather than settle on one of the two existing styles. Standardising on the prefix cast, or on "as", would keep the noise and one of those two runtime failure modes. Calling Instantiate<GameObject> explicitly would also work, but inference already gives the same result, so spelling out the type adds nothing. The arguments stay exactly as they are: the same x offsets, the y offsets of +1 and +1.5f, the z of -12.7f, and the rotation sources. That includes the spots that use sespada's rotation for spuño and scaido, and spoder's rotation for spoder2. Those choices look odd, but they are gameplay behaviour and not part of this cleanup.

The edge case that matters is the declared type of each prefab field. If any of them is declared as Transform, Object, or some component type, the generic overload returns that type instead. Assigning that result to a GameObject variable would then fail to compile, or worse, the code would need a different conversion altogether. So I still need to check the declarations in this controller and in every enemy script before removing the casts. I also need to confirm the project's Unity version has the generic overload, which it probably does.

The same edit has to happen everywhere Instantiate results are cast, not just here. That covers the enemy controllers (enemyw1, enemy12 and the Animator-driven one that uses animacion.SetBool) and any other script doing the same thing. A half-converted project would just keep two styles around. I'll search the whole project for "(GameObject)Instantiate" and "as GameObject" so none are missed.

There is no logic change, so the main check is that the project compiles with no new errors or ambiguous-call warnings. After that, a play pass should confirm that each effect still spawns in the same place, facing the same way. That means the blood on being hit, the block effect while guarding, the three-hit combo slashes, both power attacks with their poder deductions, and the knockdown effect. If a test harness exists, it should pin down that each spawned object is non-null and sits at the expected position with z at -12.7f.